Several views still carry short or meaningless local names that make them hard to read. One example is the bottleneck-hop chip code, which binds the hop to `jh`. These should read plainly so maintainers can follow the chart, chip and headline logic. Behaviour must not change.

In the traceroute chip block, the code pattern-matches `trace?.Bottleneck` into a local called `jh`. It then uses `jh.Hop` in the chip label. The name gives no hint that it is the bottleneck hop, so readers have to work back to the pattern. I want to rename it to `hop`, so the label reads "Hop {hop.Hop}". The condition stays as it is: the bottleneck must exist and `BottleneckAddedMs` must be at least `StrongJumpMs`. The `_hopChipMsText` and run setup stay as they are too. This is a pure rename, but a pattern variable bound in an if condition is in scope across the whole enclosing block, not only that if-block, so a clash with another `hop` in that block is possible. The compiler will still be worth a quick check.

The same cleanup belongs in the other views: `free2`, `size1`, `gpn70`, `_su`, the `bju` click handler and `offKey`. For the handler, the XAML Click wiring probably references `bju` and still needs a look so it points to the new name. No test should see a difference beyond building and the chip text staying identical.